The spreadsheet importer has three problems. When a sheet omits a row, for example a blank row that Excel doesn't write out, every later row reads its cells from the wrong row number. Decimal amounts parse differently depending on the machine's regional settings. A malformed GUID aborts the whole import instead of being reported. I want each row read by its real position, decimals read the same everywhere, and a bad GUID shown as an ordinary validation message for its row, so users get correct data and useful feedback.

Today the importer takes the rows after `ImportConstants.DataDividerRow`, but it addresses cells with a `rowIndex` counter that starts at `ImportConstants.DataStartRow`. The existing comment admits the two constants must agree and that data rows must be contiguous. OpenXML often leaves out empty rows entirely. When that happens, the counter drifts from the real row and every later row reads another row's cells. Rather than check for gaps or keep the counter in step some other way, I'll set `rowIndex` from `dataRow.RowIndex.Value` at the top of each loop pass. That ties cell references to the row's own index no matter what is skipped. The initial assignment from `DataStartRow` can stay. I still need to check whether `rowIndex` is incremented later in the loop; if it is, that increment becomes harmless but redundant.

For decimals, `decimal.TryParse` with no arguments uses the current culture. On a machine where the comma is the decimal separator, "2.35" misparses or fails. The cell values are probably invariant-formatted strings, so I'll pass `NumberStyles.Number` with `CultureInfo.InvariantCulture`. The file may need `System.Globalization` imported if it isn't already.

For GUIDs, `Guid.Parse` throws, and the exception escapes the per-row `exceptionList` collection. Switching to `Guid.TryParse` and adding an `ImportException` with the same "Please enter a valid value." text lets the row be reported like other bad values.

Tests should cover a sheet with a missing row number, where later rows must still map correctly. They should parse "2.345" under a comma-decimal culture. They should also confirm that a malformed GUID produces a message rather than an exception.